The entity classes for counterparty accounts (DbPtnSchk) and branches (DbPtnFilk) use the owning counterparty's Ptn_Rcd as their key. That value is shared, so two accounts or two branches of one counterparty collide. Each row needs its own identifier as its key so it stays distinct.

Today DbPtnSchk and DbPtnFilk put [Key] on Ptn_Rcd. That column names the owning counterparty, and the doc comments themselves say several accounts or branches share its value. Keyed that way, the ORM treats rows of one counterparty as the same entity. Tracking a second account or branch with the same Ptn_Rcd would probably conflict or be deduplicated. Each class already carries its own unique identifier, PtnSch_Rcd for accounts and Filia_Rcd for branches. So I move [Key] onto those and keep Ptn_Rcd as a plain foreign-key-style property. I don't make Ptn_Rcd plus the row id a composite key, because the row id is unique on its own. I rewrite the summaries to match.

The same mistake sits in the persons model, where Ptn_Rcd should give way to Piopl_Rcd, so I fix that too. Any fluent configuration, HasKey calls, or queries that look these rows up by Ptn_Rcd as if it were unique still need checking. A test should load two accounts, and separately two branches, under one Ptn_Rcd and assert that both come back as distinct rows.